Doc comments in the contract records point readers to internal decision-record and milestone codes such as "(ADR-0030)", "(ADR-009)", "(M4')" and "(AP-06)". Outside readers cannot resolve these codes, so the comments should say the same thing without them.

The summary comments on OaxCultureContract and OaxAppCultureContract say that a culture facet controls how numeric and date literals are read, and that an app-specific override carries its local id. Each also contains a parenthetical "(ADR-0030)". That tag adds nothing to the sentence, and readers of the contracts cannot follow it. The same kind of tag shows up in the other contract files and in the serializer: ADR-006, ADR-009, M0, M4', AP-06, and a bare "ADR:". So I'm removing them all in one consistent pass rather than rewriting the comments.

I keep the prose as it is and only cut the reference. That includes the non-breaking hyphen variant "ADR‑0030", which a plain text search for "ADR-" would miss. Record signatures, the serializer options and the resolver logic stay unchanged. While working in the resolver, I'm renaming the local `gtd` to `genericDefinition`, which is purely cosmetic. Nothing here affects behaviour, so the existing serialization tests should pass as they are. It's still worth grepping afterwards for any leftover tags.